Loops of Kind 28 are classified backwards by the flow graph. A condition that is always true gets treated as a single run, and a condition that is always false gets treated as endless. Reachability and dataflow results for these loops come out wrong. Kind 28 should read its condition the same way as the other loop kinds.

In the Kind 28 branch, when BodyReachable holds, the code takes conditionKind() and sets foreverLoop when it equals JavaLoop.VAL_FALSE and executeOnceLoop when it equals JavaLoop.VAL_TRUE. zeroIterationsLoop is forced to false. The comment says this kind reads the condition "the other way round", but that inversion is the bug. A loop whose condition is constantly true must be modelled as endless, and a constantly false one that still enters its body runs once. With the mapping inverted, the code after a real infinite loop is wrongly treated as reachable, and a one-shot body is treated as never exiting.

My fix swaps the two comparisons and rewrites the comment to match. I leave zeroIterationsLoop and the unreachable-body branch alone. Other kinds probably use this mapping already, but that still needs a look. Any other condition value should leave both flags false, as it does today. A test should pin down three cases for a Kind 28 loop: constant true gives foreverLoop, constant false gives executeOnceLoop, and an unknown condition gives neither.